The job-level tests jump from the fourth job straight to the ninth. Nothing yet checks the core of a round: pressing play and watching the twelve tiles become questions, picking a tile, asking for the second and third clue, and answering correctly. These are the steps a player spends most of the game on. A regression there, such as a tile that never unlocks, a wrong first clue, a clue counter that does not advance, or a correct answer that does not lock the tile or score, would go unnoticed. I want the missing jobs covered in the same numbered style as the others.

JobsTests covers the first jobs and then the ninth, which solves the last value and opens level 2. The shared helpers already do most of the work. ReadIntro and StartRound bring the game to a known state. Click drives controls. WaitUntil polls. Tile fetches a tile by number, Shown names a picture by its image content, and Solve answers a tile. What is missing is one test per job for jobs 5 to 8, driven through the real UI like the existing ones, not by calling handlers directly.

For the play job I go from the intro's OK to Button1 and expect the score to start at "4". Then the subtle part is how the tiles unlock. I want to prove they open one by one and in order, not all at once. So on every poll I record how many leading tiles are enabled, and I stop once Values_answer_btn becomes visible. I then expect every count from 0 to 12 to have been seen. At the end all tiles should show q1 to q12, and the clue pictures and the answer box should be visible. One risk is that a poll could miss a step if the unlock timer ticks faster than the polling, so this test is probably the most timing-sensitive one.

For picking a tile I use tile 6. It should show activevalue while tile 5 stays q5, and the first clue should be humanrights1. The three accepted spellings should be in the answer labels. The hint should show because this value has two words. For clues, tile 1 should show freedom2 and then freedom3, with Value1_helps_lbl going to "2" and then "3".

For a correct answer I need to count blinks. A Blinks helper can watch the label's hidden-to-shown transitions until the timer stops. It returns -1 if the label is left visible, so a stuck label fails loudly instead of being counted. J8 then expects two blinks, tile 1 showing freedom1 and disabled, and the score at "12", which is 4 plus 8 for one clue. The RunProgram guard also needs a look. After play starts, the open form is probably no longer only the intro, so on timeout it should close every open form rather than just Form_intro.